In GetActualTrackData, the local that holds the per-track offset (32 for track 1, 48 otherwise) is named just `num`. That tells a reader nothing about what the value means. It should get a name that says it is the ASCII offset applied to each reader byte, with behaviour left exactly as it is.

GetActualTrackData picks a byte offset from trackNum. Track 1 gets 32. Any other value gets 48, including numbers outside 1 to 3. The method then adds that offset to every byte of the buffer, so raw reader values land in printable ASCII. The output array has the same length as the input. The comments already explain the offsets, but the variable carrying them is called `num`, and the line `buffer[i] + num` reads like arbitrary arithmetic. I'm renaming it to asciiOffset so the purpose shows at the point of use.

This is a local rename only. The declaration, both branches and the loop assignment change, and nothing else. No signature changes, so callers are untouched. The byte cast and the overflow wrap stay as they are. A test should pin the current behaviour: track 1 adds 32, tracks 2 and 3 add 48, an out-of-range track also adds 48, and an empty buffer gives an empty array.